The private helper that fires the Valtelix robot in the ordering command handlers is misspelled "ExcecuteValtelixRobotAsync". The typo recurs across confirm, cancel, settlement and courier-assignment handlers. It makes the code harder to search and read. The method should be spelled correctly everywhere, with behaviour unchanged.

In this handler, ConfirmOrderingCommandHandler calls a private ExcecuteValtelixRobotAsync(serial) whenever request.IsStoreAutoPrint is set. The method reads the fiscal year and issuer user code from tokenHelper.LoginInfo. The only problem is the extra "c" in the name. The same misspelling appears in several sibling handlers: the fiscal-year confirm variants, the cancel handlers, the settlement handler and AssignOrderingToCourierCommandHandler. Someone searching for "Execute" misses all of them. I rename the declaration and its call site together so the file still compiles. I don't add a forwarding alias, because the method is private and nothing outside the class can reach it.

Every handler carrying the typo gets the same rename, so the spelling stays consistent across the feature. Signatures, parameters and bodies stay exactly as they are. Since behaviour is untouched, no new test is needed. The existing handler tests and a clean build cover it, and a final search for "Excecute" should come back empty.